The max price register ignores markup groups. Every special markup applies alike to each product, and there is no cap on the supplier's markup. The register should use only the special markups of the product's own group, and it should cap the wholesale markup separately from the retail one. Otherwise the register's maximum prices come out wrong.

At present a MarkupConfig carries a type, a price band from Begin to End, an address, Markup and MaxMarkup. That is enough for one retail cap per band. It has no link to a markup group and no cap on the supplier's side. So when the register builds maximum prices, a special markup cannot be tied to the products assigned to its group through MarkupAssortment. It also cannot use a wholesale cap that differs from the retail one. I am adding a MarkupGroup reference and a MaxSupplierMarkup value to the entity, and updating the doc comment to match. Vital markups keep a null group. The register code, likely CustomMaxProduserCostViewModel, then has to match special markups by group. Probably the NHibernate mapping and the schema also need the new column and foreign key; I still need to look at that.

A test should cover two groups at one address, each with its own special markup, plus a vital markup with no group. A narcotic vital product assigned to one group must take that group's supplier and retail caps and ignore the other group's. A plain vital product must take the groupless vital caps. The test should check the wholesale cost, the retail cost without VAT and the retail cost with VAT for both products.